Fetching a file from a station in the dashboard's FetchFile leaves each web response open once the XML is read. Repeated fetches can exhaust the available connections, and later requests then stall until they time out. Each response should be released as soon as its data is read.

Right now FetchFile creates a WebRequest with a 120000 ms timeout and reads the XML straight from wr.GetResponse.GetResponseStream into dsGetFile. Nothing ever disposes the WebResponse. Its connection stays held until the garbage collector finalizes it, and .NET probably caps concurrent connections per host. A dashboard that fetches from several stations in a row could then see later GetResponse calls hang and hit the timeout. The DorviRio fetch path has the same shape, so I'm fixing it there too.

I'll take the response into a Using block and read the stream inside it. ReadXml fully populates dsGetFile before the block ends, so the deserialization from Tables(0).Rows(0) can stay outside it unchanged. Disposing the response also closes its stream, so I don't need a separate Using for the XmlReader. If ReadXml throws, the response is still released. A test should drive several consecutive fetches against running stations and check that each one completes rather than stalling.